Several members in the restore and backup screens have names that say nothing about their purpose. The pool-thread restore worker is called `dt_Tick`, as if it were a timer tick. The local-backup file dialog is called `toman`. Other screens have a bare `j`, a `flag` and `ForEachLoop`. This makes the restore and backup flows hard to follow and easy to misread. Each of these should be renamed to describe what it does or holds, with no change in behaviour.

In this file the restore handler queues a method named `dt_Tick` on the thread pool and passes it a copied list of the selected items. The name suggests a DispatcherTimer callback, but the method actually runs the restore on a pool thread and marshals status updates back with BeginInvoke. I'll rename it `RestoreSelected` and update the WaitCallback that refers to it. In `btnRestoreLocalBackUp_Click` the OpenFileDialog local is called `toman`, which is unclear. It becomes `fileDialog` everywhere it appears: creation, Filter, Multiselect, ShowDialog and the FileNames read. The oddly split declaration and indentation stay as they are, to keep this a pure rename.

The same cleanup covers related files. `j` becomes `selectedCount`, `ForEachLoop` becomes `AddBackupFolders`, and the wizard's `flag` becomes `currentStep`, including the doc comment that mentions it. I considered using the IDE's rename on each symbol. Either way, I need to check that nothing else binds to these names: XAML event wiring, reflection, or other partial classes. `dt_Tick` is a private callback used only through the WaitCallback, so probably nothing else refers to it, but I should still search for it. Behaviour must stay identical. The existing comments about the copied selection and the empty FileNames on cancel still hold. A quick check is that the project builds and that starting a restore and cancelling the local-backup dialog behave exactly as they did before.